The task-type and service-type enums carry duplicate alias members, LoadToService standing for AutoRun and AT_TOSService standing for ITS_PKS. This leads to confusion about which name is real. Remove the aliases so each value has one name, and keep the snap-in, its configuration and the tests working as before.

Right now TaskType has LoadToService = AutoRun, and TypeOfService has AT_TOSService = ITS_PKS, which is 4. Each pair has the same underlying value, so any behaviour built on the enum is the same whichever name a caller uses. The trouble is the doubled names. An enum's ToString can return either name of a shared value, and GetOptionsKey feeds TypeOfService straight into a registry path string, so the alias is ambiguous right where the text matters. Removing the aliases rather than keeping them marked obsolete leaves one canonical name per value.

Every use has to move over. That means the automatic-handler launch in the PKS snap-in, the service check in OnInitialize, GetOptionsKey, the ToSManager test, and this test. I am renaming this test to AutomaticHandlers_AreStartedByAutoRun. It should still assert that launching the AutomaticMode handlers with TaskType.AutoRun gets them working. Any remaining references elsewhere in the solution still need a search.